The webhook handler that processes Juspay auto-debit notifications, and the helper that posts JSON to downstream services, have accumulated noise. There is a declared but never-used service id. Several objects are allocated only to be overwritten on the next line by a deserialized or looked-up value. A value that is probably already a string is converted to a string again before being passed on. The posted body is copied into a redundant local. This triggers analyzer warnings and makes the flow harder to read. The code should be tidied with no change to what is sent, logged or returned.

The webhook method declares four service ids, but only `serviceId`, `serviceId1` and `serviceId2` are ever assigned and used for the `SP_UpdateLogs` calls. `serviceId3` is dead, so I drop it from the declaration. The same method constructs a `WebHookReq`, a `TxnDetail`, a `CollectPremium_Resp`, an `IssueQuote_Resp` and an `IssuePolicyResp` with `new`, and then replaces each one with the deserializer result or `order.txn_detail` before anything reads it. Those allocations are wasted work and misleading: they suggest a default object matters when it never does.

For `TxnDetail` and `CollectPremium_Resp`, the assignment follows right away, so I fold it into the declaration; `WebHookReq` is assigned inside the `using` block, so I only declare it. For `issueQuoteResponse` and `issuePolResponse`, the assignment happens inside an `if` that checks the raw response string. I only declare them without initializing. That is fine only if every read of those variables sits inside the branch that assigns them. C# definite-assignment checks will enforce this at compile time. If a read exists after the `if` on some path, the compiler will flag it, and I would then keep an explicit initializer there. I will let the build confirm this rather than assume it.

`ReturnCollDate` is called three times with `txnDetail.created.ToString()`. I believe `created` on `TxnDetail` is already a string, which makes the `ToString()` redundant. I still need to check the `TxnDetail` definition and `ReturnCollDate`'s signature. If `created` were a `DateTime` and there were some overload, dropping the call could change formatting or overload resolution. There is one behavioral edge to accept knowingly. With `ToString()`, a null `created` would throw `NullReferenceException` at the call site. Without it, null reaches `ReturnCollDate`, which may throw there instead or handle it differently. For a webhook payload where `created` should always be present, I consider that acceptable, but it is worth a look at how `ReturnCollDate` treats null or empty input. The `txn_amount.ToString()` and `txn_uuid.ToString()` calls stay as they are.

In the HTTP posting helper, `postData` is just a copy of `requestJson`, used for `ContentLength` and for the byte array. I use `requestJson` directly in both places, so the length and the body still come from the same string and stay consistent. Everything else there is unchanged: the proxy, protocol version, content type, 300-second timeout and the null check on the request stream.

I am deliberately not restructuring the deep nesting or the repeated `hashParam` logging sequences, even though the code invites it. Extracting a logging helper would be a larger change with more risk in a payment path. The point here is only to remove dead and redundant code without altering the requests, logs or control flow.

There is not much new behavior to test. A useful check is to replay a captured `ORDER_SUCCEEDED` webhook and a failure webhook. Then confirm that the generated CreateUpdateMandate request string, especially the collection date produced by `ReturnCollDate`, matches what was produced before. Also confirm that the `SP_UpdateLogs` entries and the outgoing JSON bodies and `ContentLength` are identical. A clean build with no definite-assignment errors covers the reshaped declarations.